The E-Klaim service can fill, group and finalise a claim, but it cannot produce the supporting documents a claim needs. These are the surat kontrol, the SEP, the statement, the patient transfer, the anatomical pathology and laboratory results, and the visit history. They are wanted as PDFs, and some come with a doctor's signing details, so that claims can be completed from the service.

Today the interface offers only the claim steps: filling the claim, Grouping1 and Send_Final. Each takes an SEP or case number and returns a bool. None of them produces any document. I am adding the document operations to the interface. Each is keyed by caseId and most take a sign flag. The ones that are signed return the PDF stream together with the signing data the caller needs: the stamped text, the doctor's keyword, email and PIN. The rest return only a MemoryStream. Returning tuples keeps the signing data next to the PDF, so callers do not have to look it up a second time.

The implementation will probably sit in a partial EklaimService. There the doctor's keyword is stamped over the spot where a marker text sits in the PDF, and it must throw when the doctor has no keyword. Tests should read the PDF text from wherever the stream stands, as a caller would. They should also check that a signed surat kontrol carries its number, its schedule date formatted as in "29-03-2024 09:00", and the doctor's keyword.